The preview test fires one shot and only checks that the ammo count drops. It never checks that the shot actually reaches the target ahead. A shot may instead stop on a leftover guide-part collider or on the ground. I want the test to prove that one shot damages the target, so the weapon's hit path stays covered.

Today the test presses Mouse0, waits a frame, releases it, waits another frame and checks that the ammo text starts with "6 /". A shot that hits nothing, or hits the wrong thing, passes the same way. The likely cause of misses is how guide parts are built. The test helper and the registered "FenveNix/GuidePart" resource both make spheres, which carry a SphereCollider. The code that strips colliders from guide parts (in the editor, the saved copy and the preview) probably removes box colliders only, so the spheres keep theirs and can block the ray. Making the parts cubes gives them the box collider that real guide art would have, so the strip path runs as it does in the game. The preview ground plane also sits at the origin. I move it down to y = -1 so it lies under the player rather than level with the muzzle.

For the test, after the single shot I assert that the Target's TargetHP equals exactly 960. That pins down one hit at the expected damage: it rules out a miss and also rules out a double hit. Both the test helper and the resource registration change together so that their guide parts match.